In the admin form, if the database server cannot be reached while the store, cashier or report lists are being reloaded, the error escapes the button handler and the user gets a crash or an unhandled-exception dialog. The lists can also keep showing stale data. The definitions screen already handles this case well: it tells the user "Lütfen Bağlantınızı Kontrol Ediniz" and carries on. The other lists should do the same. They should show that message once, empty themselves, and list normally again as soon as the connection works.

Today `MagazaListele`, `KasiyerListele` and `RaporListele` call the data layer directly and assign the result to their list controls' `DataSource`. `MagazaListele` and `KasiyerListele` use `GetListe`. `RaporListele` loads the cashier list and then queries `UstBilgiler` through a `KasaAlimEntities` context. Nothing catches a failure, so an unreachable SQL server becomes an exception thrown out of whichever click triggered the reload. For the store tab that includes Kaydet, which reloads the list after saving. The definitions path goes through `Tanim.GetList`, which shows the connection message instead, so the form behaves inconsistently.

I don't want to repeat the same try/catch three times. I also don't want the catch inside `MagazaInfo.GetListe`, because that is data-layer code with other callers, and a message box belongs in the form. So I'll add one private helper, `Listele`. It takes the load as a delegate plus the list controls that load fills. On an exception it sets each of those controls' `DataSource` to null, shows the same text `Tanim.GetList` uses, and returns 0. Each of the three methods keeps its body and just wraps it in a call to the helper.

Partial loads are the edge case to handle. In `KasiyerListele` the store combo can fill and then the cashier query can fail. In `RaporListele` the cashier combo can fill and then the report query can fail. If that happens, one control shows fresh data and the other shows old data, so each call passes every control its load touches, and all of them get cleared. Returning 0 keeps the callers' count-based reporting sensible.

The test should drive a real `FrmMain`. On the Mağazalar tab it clicks Listele and confirms a freshly added store appears. Then it points `SqlServerName` at an unreachable address, clicks Kaydet, and asserts exactly one message with the expected text and an empty list. Last, it restores the server name in a finally block, clicks Listele again, and expects the store back. The message box is modal, so a WinForms timer has to find and close any extra open form. On Mono the box's text lives in the private `msgbox_text` field, which the timer reads through reflection.